Shift-clicking a row header in whole-row selection mode selects the wrong cells. It runs down the first data column to the last row instead of across the clicked row. Column mode has the mirror bug. Each should select exactly the clicked row or column.

In the Rows case, when FixedCols < ColCount - 1 and Shift is held, the code moves the current cell to (FixedCols, Td1.Y). It then moves the anchor to (FixedCols, RowCount - 1), so the rectangle is one column wide down to the last row. That is a column-shaped selection, not a row. The Columns case does the same thing in reverse: the anchor goes to (ColCount - 1, FixedRows), which spans the first data row instead of the clicked column. The X and Y roles in the anchor were simply swapped. The fix keeps the row fixed and runs the anchor to the last column, (ColCount - 1, Td1.Y). For columns it keeps the column and runs the anchor to the last row, (Td1.X, RowCount - 1).

I keep MoveCurrent and the guard conditions as they are, because only the end point is wrong. The sibling handler that uses CellSelect and CellSelectEndRC had the same swap, so it gets the same correction along with its comment. A test should Shift-click a header row and assert that the selection covers FixedCols through ColCount - 1 on that row only. It should do the symmetric check for columns, including a click on the last row or column.